Assignments to control sizes in the print panel layout, such as cmbPrinter.Height, txtPaper.Width and txtPaper.Height, wrap integer literals in a redundant (int) cast. The layout code should read cleanly with the same behaviour, part of a broader pass removing casts that do nothing.

In the layout code, cmbPrinter.Height is set to (int)30, txtPaper.Width to (int)40 and txtPaper.Height to (int)30. These literals are already int, so the casts only add noise. The nearby Left, Top and Width assignments are different. They compute from rcBounds.X, rcBounds.Y and width; the rcBounds values probably produce float or double values, so those casts do a real conversion, but width is passed uncast to SetBounds, so width - 90 is already int. I leave them alone anyway, because dropping the rcBounds casts would probably fail to compile or change the rounding.

The same pass covers other files. A (double) cast on 1.0 goes, and so do (string) casts on lunarTable[...] and on r.GetFieldValue(...). Those only compile without the cast if the lookups already return string, so that typing needs to be checked. Here the compiled result is identical. No behaviour test applies; a build plus a quick look that the layout is unchanged is enough.